The loop in ArenaMgr that parses the arena history-rank reward string uses meaningless local names (array2, num, num2), so the split-and-parse logic is hard to read. Rename them to describe what they hold, without changing behaviour.

The code splits cfg.Reward on commas, and for each entry splits on an underscore. The first part is parsed as the item ID and the second as the count. Each pair goes into a TagItemInfo added to the list, and the list is passed to ShowRewardLogic.ShowRewardView with the arenaHistoryRank reward ID. The locals array2, num and num2 hide this id/count meaning, so a reader has to trace the assignments to itemID and itemNum to work it out. I'll rename them pair, itemId and itemNum. They are method-local, so nothing outside this block is affected. I could also use an object initializer or rename the outer array, but I'm keeping the edit small and focused.

Behaviour stays exactly the same. The same indices are parsed, int.Parse still throws on malformed entries, and a missing underscore still fails on the index. No other code needs changing. A test, if any, should confirm that a reward string such as "1001_5,1002_3" still produces two items with matching IDs and counts in order.